The port-name disk comparer in the data view models has a redundant extra block wrapped around its comparison body, and the related sorter builds a throwaway local just to call it. Both should read more simply, with sort order left exactly as it is today.

Inside the branch where both view models and their PortModel are non-null, the comparison sits inside a bare pair of braces that scopes nothing useful. The body converts each Port to a string and compares them ordinal, case-insensitively, so "10" sorts before "2". It then clamps the result to 1, -1 or 0. I want to drop the extra braces and outdent the body. The comparison itself stays the same, including the explanatory comment. Rewriting it as a numeric sort is a different change, and other code probably depends on today's order. The null branches after it are untouched.

The sibling comparer that delegates to SortDiskByPortName can just return new SortDiskByPortName().Compare(x, y) without the local variable. A test should pin the current behaviour: port 10 before port 2, equal ports returning 0, and null or missing PortModel inputs still following the existing branches.